The shared name/value table in the mobile-devices utilities gets corrupted or read wrongly whenever a key or value is longer than zero characters. Strings are stored as UTF-16, two bytes per character, but the code that computes entry offsets, value positions, memmove lengths and the stored table size does not reliably use two bytes per character. As a result, lookups return garbled text, enumeration stops early or skips entries, and writes can overlap or truncate neighbouring entries. Reading, writing, deleting and enumerating entries should all agree with the UTF-16 layout.

The table is a mapped view. The size is kept as a 16-bit value at offset 4, and entries start at view + 6. Each entry is a 16-bit key length, the key characters, a 16-bit value length, and then the value characters. The characters are clearly UTF-16. Reads go through Marshal.PtrToStringUni. Writes go through Marshal.Copy of a char[], which copies two bytes per char. Every pointer step and size change, however, multiplies a character count by Marshal.SizeOf(typeof(char)).

That multiplier is the bug. Marshal.SizeOf reports the unmanaged, marshaled size of a type, not its managed size. For char under default marshaling it is probably one byte, because char marshals as ANSI unless told otherwise. That is inconsistent with the data actually being read and written. On a runtime that gives 1, the lookup path computes pValue halfway into the key. The enumeration loops land pValue and pEntry on the wrong boundaries. The write path grows fileSize by too little, so Marshal.Copy writes past the region the size accounts for. The memmove calls shift the wrong number of bytes. Whether this shows up depends on the runtime's marshaling defaults, which makes the code fragile at best.

The fix I want is a fixed two-byte factor that matches the on-disk format, independent of marshaling rules. sizeof(char) is a compile-time constant of 2 and needs no unsafe context for a primitive, so it drops in everywhere. I considered Marshal.SystemDefaultCharSize, but that also varies by platform and describes the system's preferred encoding rather than this table's format. Deriving the length from Encoding.Unicode.GetByteCount would work for the write side but is heavier. It also does not fit the read paths, which start from character counts pulled out of the table. Since the format is UTF-16 by construction, a constant byte width per char is the honest description.

The change has to be applied to every occurrence, or read and write will disagree with each other. That covers the lookup that builds pValue from offset + 4 + name length. It covers the two enumeration loops (the one inside the reader and the Find-style loop over this.view). It also covers the write routine: the growth of fileSize for a longer value or a new entry, the pointer advance when appending, the pNext computation and memmove destination when replacing a value, the pNext and fileSize shrink when removing, and the final shrink when the new value is shorter. The bounds checks against pEndTable - 2 and pEndTable keep their meaning, and they now compare against correctly positioned pointers.

For edge cases, the size field is still written as a short and lengths are read back as ushort. Doubling the byte accounting therefore makes large tables reach that 16-bit ceiling sooner than before. That limit already exists, and I am not changing it here. Empty keys or values contribute zero either way. The removal branch subtracts 4 + name length bytes from fileSize, and a separate shrink handles the old value length, so both need to use the same factor.

A test should round-trip several entries with multi-character names and values. It should then read each one back exactly and enumerate them all in order. It should also check that the size at offset 4 grows by 4 plus twice the combined name and value length for a new entry, and shrinks by the same amount on removal. Replacing a value with a longer one and then a shorter one, and confirming that the following entries remain intact, pins down the memmove arithmetic.